Quest and event panels disagree about which quest phase type means "steps must be done in order". The event panel, quest panel and quest info each check a different phase type. The cascading "unmet step greys out the rest" display should apply to one agreed ordered phase type everywhere.

Today `NUEventPanel` only carries `ok` forward through `SetStepColor` when `phase.type == QuestPhase.EType.Linear`. It also only stops its text-refresh loop after the first unmet step in that case. `NUQuestPanel` applies the same two rules under `EType.Sequence`. `NUQuestInfo` chains `allStepsOk` with `&=` under `EType.All`. So the same ordered-phase behaviour depends on which panel renders the quest. A phase authored with one of these types cascades in one view and not in another. The fix is to key all of these checks on a single ordered phase type, `Consecutive`, instead of widening each condition to OR the old members together. Widening would keep three names for one concept, and `All` in particular reads as a different meaning.

The enum itself and quest data that still use the old values probably change elsewhere. Serialized phase types still need a look so existing quests map to the new member. The "linear phase" comments here should probably be reworded to match. A test should pin down two things for the ordered type: a phase whose second step is unmet shows every later step as unmet, and text refresh stops at that first unmet step. For other phase types, steps should be coloured independently in all three views.